The Identify Pro ribbon toggle no longer fits the reworked tool layer. The tool is now obtained through the shared singleton mechanism the other commands use, raises a general state-change notification in place of property-change events, and exposes availability, active state and activation under new names. As a result the item no longer builds, and its enabled and checked state would not follow the tool. The button should build again, stay in sync with the tool, and turn the tool on or off when clicked.

Today the item gets the tool from a static `IdentifyProTool.Instance` and subscribes to its `PropertyChanged` to refresh the toggle. `IsEnabled` reads the static `CanSelect`, `IsChecked` reads the static `IsChecked`, and `Execute` calls the static `Toggle()`. The tool's surface has changed under it, in the same way it has for the definition query monitor, the overlay-based feature layer tools and the search commands. The definition query command now gets its singleton through `XtSingleton<T>.Instance` and listens to `StateChanged`, so this item stops compiling and would miss updates.

I am not adding an adapter or keeping the old members alive on the tool. I will move the item to the tool's current API: fetch it with `XtSingleton<IdentifyProTool>.Instance`, hook and unhook `StateChanged` in the constructor and in `Dispose`, and map enabled and checked state to the static `IsAvailable()` and `IsActive()`. Clicking will go through `Activate()`, since the old `Toggle()` is gone. Using the same handler for both subscribe and unsubscribe keeps `Dispose` balanced, so a disposed item holds no reference through the singleton. The caption, image and tooltip setup stays as it is. This file also needs a using for the utilities namespace where `XtSingleton` lives.

I still need to look at what `Activate()` does when the tool is already active, because the item's comment promises on/off behaviour. A test should pin down that a second click deactivates the tool, that raising `StateChanged` refreshes `IsChecked` and `IsEnabled`, and that after `Dispose` the item no longer reacts to the event.